The lobby startup test fails whenever the app version string or the configured server list changes, even though lobby behaviour is unchanged. It should check only what the lobby does: restore the saved player name, select the first server, then show notices and ping.

Right now LobbyOpensWithVersionNameServersNoticesThenPing asserts the exact "GameName/Version" text ("1.0.0(1*)") and the exact Servers.items list ("Local Server 1", "Local Server 2"). Both values probably come from build or configuration data rather than lobby logic, so bumping the version or adding a local server breaks the test for no real reason. The parts that matter are that Input.value is restored from the "PlayerName" pref, that Servers.value defaults to the first entry, and that the log reaches GameStep:7 after the queued notices.

I'll drop the version and full-list assertions and keep the saved-name, selected-server and step checks. I'll also rename the test to LobbyOpensWithSavedNameFirstServerNoticesThenPing so the name states what it still checks. Writing the expected version from some shared constant is another option, but that only hides the coupling. Nothing else in the test needs to change.